The leaderboard rank-animation coroutines and the daily-purchase gold button code carry dead work: PlayerData objects that are allocated and then immediately replaced, and locals that are computed but never read. They add needless allocations and compiler or IDE warnings, and they make the rank-shuffling logic harder to follow. I want these leftovers cleaned up so that the code says only what it does. The rankings, row updates and button text must behave exactly as they do today.

Both rank coroutines follow the same pattern. They create `offlinerankdata` with `new PlayerData()` and later give it a real value. They create `tempRankItem` with `new PlayerData()` and then overwrite it on the next line with `RankData[5]`. Inside the row loops, each pass fetches `rt1` through `GetComponent<RectTransform>()` on `_tf1`, but the only things read from `_tf1` are child lookups such as "rank". The purchase code in the other file parses the price into `GoldPrice`, never uses it, and writes the raw `Price` string to the button text. None of this affects results. It costs an allocation or a component lookup per call and triggers unused-variable warnings.

I plan to declare `tempRankItem` directly from `RankData[5]` and drop the `rt1` and `GoldPrice` locals. For `offlinerankdata`, I keep the declaration and remove the initializer. I am not moving the declaration into the branch that assigns it, because that would mean restructuring code I want to leave alone. Dropping the initializer has a catch: C# then requires the variable to be definitely assigned before any read. I still need to confirm that every path in both coroutines assigns it before use. The compiler will refuse to build if one does not, so a path that doesn't is easy to catch. I also want to check that the `PlayerData` constructor has no side effects that callers depend on. If it does, skipping the allocation would change behavior.

There is no new behavior to test. The useful checks are that the project compiles without definite-assignment errors and that a rank change still produces the same ordering and rank labels. One check should move the player entry up, and another should run the second coroutine, whose row names are offset by `_name`.